The team challenge code is full of type casts that convert values to the type they already have, such as casting an int to int before passing it on. This noise makes the calls harder to read and hides the casts that really matter. These redundant conversions should be cleaned out without changing any behaviour.

In MyYesReady, num is declared as an int from getParameters(3).Value[0], yet it is still cast with (int) before going to ErrorCodeWnd.OpenSecondaryConfirmation. The room-busy confirmation call earlier does the same with its num, which is probably also an int. When the enemy monster is built from a TeamChallengeMonster, Power and Speed are cast to int before being assigned to teamEnemyMonster.power and speed. Those properties are probably already int. If so, all these casts do nothing and can simply go. Other files get the same cleanup.

I drop only the casts that are true identity conversions. I keep (int)monsterDetail.monsterID, because that one may narrow or change sign. Before touching Power and Speed, I still need to check their declared types. If either is a wider or unsigned type, dropping the cast would break the build or change the value. The compiler is the real test: it must build, and behaviour must stay the same, with the same confirmation argument and the same monster stats shown.